For teams other than Red and Blue, the team-singleton lookup always comes back empty, even though their instances get created and recorded when they wake up. Any code that asks for such a team's singleton therefore gets nothing. The lookup should return the recorded instance, or nothing only when none exists.

Right now the Harmony prefix TeamSingletons_GetTeamInstance_Prefix lets Red and Blue fall through to the original method. For every other team it sets __result to null and skips the original. The instances that the Awake patch stores in s_teamInstances are never read back here, so the extra teams have no usable singleton. The fix is to look them up. The prefix can be patched onto more than one generic or declaring type, so I take the MethodBase __originalMethod parameter and key the first lookup on its DeclaringType. Then I look up the team in that inner map. If either lookup misses, the result is still null, and the original is still skipped for non-Red/Blue teams.

Red and Blue keep their original path. The enum conversion also has to treat teams registered through RegisterDynamicTeam as valid instead of turning them into Red, or lookups keyed by those teams would never match. A test should check that an instance recorded in Awake for team 2 (or a dynamic team) comes back, and that an unrecorded team still gets null.